Emptying a member's shopping cart does not empty it. After the delete, loading that member's cart still shows leftover items. Clearing the cart should remove every item that member has, leave other members' carts alone, and leave a later load of the cart reporting it as gone.

Right now `Delete()` builds its statement from `_cartId`. A cart holds several rows, one per product, and `LoadData` overwrites `_cartId` as it walks the reader. So only the rows matching that one CartID go away. Reloading member 7 still finds a cart with a different CartID and a remaining product. Keying the delete on `_memberID` clears the whole cart in one statement. That is better than looping over the collected IDs, and single-row removal already has its own CartID-based method. I still need to confirm that `_memberID` is reliably set before `Delete()` is called. Otherwise the statement would target the wrong member.

While in `LoadData`, I'll close `rdr` once the read loop finishes. Leaving it open probably holds the connection and could interfere with the delete or a reload that follows.

The test should delete member 7's cart, then reload it. It should assert `Exist` is false and `Products` is empty. It should also check that member 8's rows still come back from `Query`, so the delete does not spread to other members.